The block that renders the item barcode label into a PNG uses throwaway local names: bitmap0, bitmap2, rectf2, stringFormat2 and font2. The numeric suffixes say nothing about what each object holds, and they suggest there are sibling variables that do not exist. That makes the drawing code hard to follow for whoever maintains the label output. Please give these locals names that describe their roles. The rendered image, its layout and the saved file must come out exactly as they do today.

The method creates a Graphics over a bitmap and clears it to white. It asks code128 for a SkiaSharp SKBitmap and converts that to a System.Drawing Bitmap through iTextSharp5Compat.ToDrawingBitmap. It builds an iTextSharp Image from that Bitmap and draws the Bitmap into the top 40% of the cell. Underneath, it centers the barcode string in Arial 8 inside a rectangle covering the remaining 60%, then saves to UploadFiles under the row id. The suffixed names probably come from copying this block from somewhere else. Nothing in it needs a counter, and the names hide the fact that one object is the Skia barcode image and the other is the GDI copy that actually gets drawn.

I'll rename by role: barcode_image for the SKBitmap, barcode_bitmap for the converted Bitmap, text_rect for the caption rectangle, and plain stringFormat and font. All values, sizes, alignments and call order stay the same, and so do the using declarations, so disposal does not change. I'm not pulling the block into a helper or otherwise restructuring it. That would widen a readability fix into a behavior-risking change.

Before I rename, I need to check the rest of the method for existing locals called stringFormat, font or image, and for any later use of the old names. A clash would break compilation or shadow another variable. The outer bitmap and graph stay untouched. The iTextSharp image local keeps its name and is still built from the converted Bitmap. The check afterwards is that the project compiles and the saved PNG is byte-for-byte identical for the same item row.